Some startup and localisation code uses throwaway local names that tell a reader nothing. In the static constructor that builds the mapping from Unity's SystemLanguage to language-code strings, the dictionary being filled is just called "temp". In the initialiser that picks the screen orientation, the device type and the orientation are "dt" and "o". Each time someone edits these spots they have to re-read the surrounding code to see what the names mean. Please give these locals descriptive names. Nothing else should change: the language mapping and the orientation choice must behave exactly as they do now.

The static constructor of LanguageCodes creates a local Dictionary<SystemLanguage, string> called temp. It adds one entry per supported language, each with a trailing comment naming the language. Most values are two-letter codes. Chinese and English use what are probably class-level constants, zh and en. Serbo-Croatian gets the three-letter "hbs", and the simplified and traditional Chinese variants get "zh-Hans" and "zh-Hant". SystemLanguage.Unknown falls back to en. Only after all of that is the finished dictionary assigned to codes.

The problem is only readability. "temp" describes how long the variable lives, not what it holds. Someone scanning forty-odd Add calls sees "temp" on every line and learns nothing about it. The variable is the language-code lookup table under construction, so I'll call it table. The same vagueness exists in Initer: dt is SystemInfo.deviceType and o is the ScreenOrientation being chosen. They become deviceType and orientation. Those names read naturally in the existing conditions and in the final Screen.orientation assignment.

The code suggests two alternatives, and I'm rejecting both. One is to drop the local and call codes.Add directly. The other is to turn the whole block into a collection initializer. The build-then-assign shape is deliberate, though: codes only ever refers to a fully populated dictionary, and the summary comment above the constructor is concerned that a throw here would leave the whole type unusable. Writing into codes directly would change when codes becomes non-null, which is a behavioural change I don't want in a naming pass. A collection initializer would also rewrite every line and make the per-language comments and the explanatory block comments, about zh versus its script variants and about hbs, awkward to keep. A plain rename leaves the structure, the comments and the order of insertion untouched.

There are a few edge cases to respect. Dictionary.Add throws on a duplicate key, and every key here is a distinct SystemLanguage value; renaming doesn't affect that, but I must make sure no line is dropped or duplicated while editing. Because table is one character longer than temp, the trailing comments shift slightly out of their loose alignment. That is cosmetic and was already uneven, so I won't realign them. In Initer, the Desktop branch picks LandscapeLeft and every other device type picks Portrait. Unknown device types additionally log an error that includes SystemInfo.deviceModel. That logic and the message text stay exactly as they are.

The rename of the constructor local is contained in the constructor, since it's a local. The Initer names are likewise local to its init block. I still need a quick search for any other uses of those short names nearby, and for other places in the project with the same kind of vague locals. If I find more, they're probably worth the same treatment in this pass.

Tests should pin down that the mapping is unchanged. Spot checks should cover English and Unknown both giving the same value as the en constant, and Chinese giving the zh constant. SerboCroatian should give "hbs", and ChineseSimplified and ChineseTraditional should give "zh-Hans" and "zh-Hant". Beyond spot checks, a full comparison of every key and value against the current output would catch a line lost in editing. For Initer, the orientation choice should still be LandscapeLeft on Desktop and Portrait otherwise. Beyond that, a clean compile is the main guard.